The blueprint pickup popup is set up in two places, and the two don't match. The effects setup makes it a generic popup. The shop's blueprint section later replaces it with a drawn UI_WP_Blueprint view. The ordinary popup should be set up once, alongside its hunting variant, so that which one wins no longer depends on call order.

Right now the effects setup assigns SystemMessageOb_Weapon_BluePrint through Popup(...). Right below it sits the hunting variant, which already uses Drawn<UI_WP_Blueprint> with "DesThis" and sets InHunting. The shop's blueprint section (E6) then finds the EffectManager again and overwrites the same field with a Drawn<UI_WP_Blueprint>. So the real object comes from whichever setup runs last, and the effects list is misleading about what the popup is. I want the drawn view built in the effects setup itself, with a null configurator, mirroring the hunting line. That is cleaner than keeping the shop override, which ties an effects field to shop code.

Other places have to change with it. The E6 block loses its assignment, and its comment should point to Effects(). Later, the E11 review popup still needs the EffectManager, so the local lookup has to move down there. A test should check that SystemMessageOb_Weapon_BluePrint carries a UI_WP_Blueprint with InHunting false. It should also check that the review popup still gets built.